Properties whose formula is not flagged Init are evaluated again every time they are read. Within one refresh this does repeated work and can give different values between reads. Each formula should be evaluated once per refresh, and Init formulas should still keep their first value.

The Text and FontSize getters return the cached field only when the state is at least State.Initialized. Otherwise they call EvalProp with the fallbacks "No text" and 8.2, and the setter stores the result. The setter marks the property updated, which is below Initialized, so a formula without Init never counts as cached and is evaluated on every read. Lowering the check to State.Updated makes any value computed in the current refresh count as current. I am relying on the state order being Old, then Updated, then Initialized. Init values still pass the new check, so they keep their first value as before.

This only works if a refresh probably lowers non-Init states back to Old, which now means "not yet computed". The same check has to change in every other component's getters, in the designer's cached lookup and in UpdateSize. Tests should show that reading Text twice in one refresh evaluates the formula once, that the next refresh evaluates it again, and that an Init formula is never evaluated again.